The map screen's code is harder to read and review than it should be. Short, cryptic names like cp, f, x, ll, e, zoomS and intent1 hide what each value holds. Casts that add nothing clutter the code, such as turning Activity into an Activity or a map-type constant into an int, and so do a needless ToString on a string and a type alias for the application class. I want this file, and the code around the callout buttons, info window and quake buttons, to read clearly, with the app behaving exactly as it does now.

The fragment keeps the last camera in a static field called cp. OnMapReady builds it from the stored "lat;lng" setting and zoom the first time, the selected-quake path rebuilds it, and OnPause saves the live camera into it. A reader has to hunt for what cp means. The same is true of zoomS and zoomCoord in the zoom parsing, of f in the three marker-click lookups (used for a Nuclear, a Station and a Volcano in turn), of x in the active-volcano update, of ll in the long-click handler, of e as a QuakeInfo parameter in GetQuakeSnippet, and of intent1 in the settings menu item. None of these names is wrong, but every one costs a reader time. I'll rename each after what it holds: cameraPosition, zoomSetting and parsedZoom, nuclear, station and volcano, point, quake, and intent. I'll update the comments that mention cp so they don't go stale.

The rename of cp needs one check. The new field, cameraPosition, differs from the CameraPosition type only by case, and the class also uses CameraPosition.InvokeBuilder and map.CameraPosition. C# is case-sensitive, so the type name and the GoogleMap property still resolve as before, and the field is used only as a bare identifier. In the click handler the three lookups sit in sibling blocks, so giving them distinct names can't clash. In the active-volcano lambda I should still confirm that no other local named volcano is in scope there.

Next come the redundant expressions. Every RunOnUiThread call and the title update go through (Activity as Activity). The fragment's Activity property probably already returns an Activity subtype, so the cast does nothing, and calling Activity.RunOnUiThread directly reads better. The (int) casts on GoogleMap.MapTypeNormal, MapTypeSatellite and MapTypeHybrid look redundant too, because those are probably int constants in the binding. The compiler will tell me if either assumption is wrong. coordinates is already a string, so the ToString before Split adds nothing.

The Platform alias for com.brilavan.utils.MyApplication only adds a second name for the same class. That namespace is already imported, so SetBooleanSetting and GetBooleanSetting can use MyApplication.AppContext directly. GetBooleanSetting can also return the preference read without a temporary. It still defaults to false, so every overlay still starts off.

I considered a broader pass, such as pulling the repeated RunOnUiThread marker loops into a shared helper. That would change structure and make behaviour harder to check in review, so I'm keeping to local clarity only. The same kind of tidy-up applies in the neighbouring code. The touch-area calculations cast a ViewGroup to View before calling GetX and GetY, and that cast is redundant because a ViewGroup is a View. The felt handler's n becomes feltDelta. The share-message builders can return their formatted string directly. btnOpenQuakeClick has an odd parameter casing, QuakeId, and a local called sel_Quake, which become quakeId and selectedQuake.

Nothing here should change behaviour, so a test should pin down the existing behaviour across these paths. The stored "lat;lng" and zoom settings should still drive the first camera position, and an unparsable zoom should keep the default of 6. Pausing and returning to the map should restore the saved camera. Tapping a volcano with an active description should open the HTML instead of the URL, and the map type preference should still map to satellite, hybrid or normal. A missing boolean setting should read as false. The felt and share messages should keep their exact text.